Going back from a map page, or from something opened over it such as a marker's popup, misbehaves: Shell cannot tell which map page it should return to. Tapping a marker, marking it done and closing the popup should work reliably, and the done state should survive a restart.

Right now, each map gets a route named MapPage_{key}, whether it is a FlyoutItem for one of the relevant maps or a ShellContent for one of the others. That same name is also registered globally with Routing.RegisterRoute, pointing at MapPages.Resolve(map.Key). An existing comment calls this sharing intentional, because SetDefaultPage searches for that name. The trouble is that Shell then holds two routes with the same name, one global and one in the item hierarchy, and it cannot tell them apart when it goes back.

I'll remove the global registrations in both loops and keep the item routes, since SetDefaultPage needs them. Renaming the global route would also fix the clash, but I'd still need to check whether anything navigates to MapPage_{key} as a global route before dropping it entirely. Probably nothing does. I'll update the comment to explain why no global route is registered. A test should tap a marker on the map, mark it done in its popup, close the popup and restart the app. It should then check that the marker is drawn as done and the popup still shows it as on. The test start-up probably also needs the shipped databases copied first.